On the instruments setup form, the helper text box and list inside panel10 are hidden by being set invisible. Because of that they probably cannot take focus or receive input as the form's logic expects. They should work normally while staying invisible and out of the user's way.

Right now panel10 is 200×100 with Visible set to false, and textBox2 inside it is also invisible. A control with Visible false cannot be focused. Its CanFocus is false, and Focus() does nothing useful. So any code that relies on textBox2 taking focus or receiving keystrokes is probably failing quietly. I still need to check where textBox2 and listBox1 are used to confirm this. Moving the panel off-screen would also hide it, but that depends on the form's size. Shrinking panel10 to 0×0 and leaving it and textBox2 visible is simpler. The user cannot see it, yet the controls count as shown and can hold focus.

The catch is keyboard navigation. A visible text box would now be reachable with Tab, and the user would lose the caret into a control they cannot see. So textBox2 gets TabStop false. listBox1 also sits inside the now-visible panel, and a ListBox is a tab stop by default. I should check whether it needs the same treatment. I also need to make sure no anchoring or docking grows the 0×0 panel when the form is resized. A test should check three things: textBox2 can take focus programmatically, nothing of panel10 is visible, and cycling with Tab never lands on textBox2.